The account list's action column shows the raw enum name for the account's current action (for example "Work") instead of the localized text that other columns, such as guild rank, already show. It should display the translated label ("Working" in English), so users read proper wording in their language. The tests that check this column should expect the localized text.

Right now `CurrentActionString` returns `CurrentAction.ToString()` whenever the account is logged in, so the list cell carries the enum identifier. `GuildRankComputed` next to it already calls `ToLocalizedString()`, so the fix is to use that same extension for the action too. A plain string map written into the property is the other option, but the project already localizes enum values this way, so I follow that instead of adding a second lookup. The logged-out case stays an empty string.

In the accounts tests, the two checks that pump until the cell reads "Work" need to expect "Working". That covers both the `CurrentActionString` column and the "Action" column; the English translation probably maps the work action to that word, though I should confirm it. While I'm here, I'm tidying the helpers. `ProgramSettingsTests` keeps its own copy of `Listed`, and `NotifyAndLogTests` keeps its own `Added`. I'm making `Listed` in this file `internal static` so the others can call it. Its helper `Added` becomes static and reads `GameServerStandIn.Shared.Server` directly instead of the instance field. The tests should pin down that a logged-in account working as city guard shows "Working" in both columns. Whether `_server` is still used elsewhere in this file needs a look.